The doc comment on RMSCustAttrib.Cip says its accessors skip the InvokeRequired check and run on the caller's thread. That is wrong: both accessors marshal. Readers trusting it may add their own marshalling or avoid the property. The misleading comment should go.

The Cip getter and setter both start with an InvokeRequired test and route through Invoke when needed. Only after that does the getter wrap Impl.Cip in a new RIObjParam, or return null, and the setter cast value to RIObjParam to reach its Implementation. So the summary's first sentence describes a thread behaviour the code does not have. Its remaining claims are roughly right: a non-RIObjParam value fails the cast, and null probably ends in a NullReferenceException on .Implementation. But a comment that opens with a false statement about threading does more harm than good.

I could rewrite it to say the accessors marshal, but that would repeat what the one-line accessor already shows. I'm dropping the whole summary, as the sibling wrapper classes are doing with their comments of this kind. Code behaviour stays exactly the same. A test, if any, should pin down that Cip reached from a non-owning thread goes through Invoke, and that setting it to a foreign IIObjParam throws InvalidCastException.